Asking for all the photos of a series fails when a season has no episodes or no photos list (null rather than empty). Such series should still give back their photos, including photos that carry no image, so that the series' photo views do not break.

Today the photos provider collects the series' own photos, each season's photos, and the photos of every episode in every season, then unions them. It guards only against a null Seasons list and a null series Photos list. It does not guard against a season whose Episodes or Photos is null, or an episode whose Photos is null. SelectMany over such a null collection throws, so one incomplete season breaks the whole call. I am putting an empty-list fallback inside each SelectMany selector. That is smaller than filtering out seasons beforehand, and it still keeps the photos of the other seasons.

The test needs a season with both Episodes and Photos set to null. It also needs a season photo and a series photo that have no image, plus one series photo that has an image. The test saves the series, reloads it, and asserts the images come back in order: the real image first, then null. That null entry pins the union keeping one imageless photo alongside the real one.